The BACnet helpers used across the BACnet server editor (object-type checks, object ID building, type-string parsing, BDT extraction, signal-viewer lines) and the conversion-ID parser live under names that say nothing about their purpose. The general utilities namespace has the same problem. That makes the code hard to navigate and hard to grow as more protocols share these helpers. I want them in a shared BACnet helpers home and a conversion helpers home, with every caller in the editor updated. Behaviour must stay exactly the same, including project loading, lookup-table compaction and value updates.

Today this server editor pulls its shared logic from classes whose names are unclear: `MivaRio` for all the BACnet rules, `GarleVio` for parsing the filter and operation conversion IDs, and the `QuameTix.RalnoMex` namespace for general utilities such as `TypeUtils`. The editor calls `MivaRio` in many places. These include the multistate and binary lookup-table compaction, the notification alarm and fault value refresh, XML project loading, the "AI_3_"-style name prefix, grid row parsing, copy-paste compatibility on the map column, the write-enabled check for inputs, BDT extraction from tag 6 and the internal update-value line.

The need is organisational rather than functional. A new `JalvirixBACnet` static partial class in `QuameTix.Protocols.BAC` now gathers the type, identifier, unit, state-table, instance, device and signal-viewer helpers in one place. It is documented as shared by the server, router, array and client protocols. The utilities namespace becomes `QuameTix.JalvirixUtils`, and conversion parsing goes to `JalvirixConversion`. Once those exist, every reference here has to point at them, or the file will not compile.

I'm keeping this a straight rename of each call site. I won't rework the logic, and I won't drop the class qualifier even though the file already has a `using static` on the BACnet helpers class. The qualified calls are the existing style and make it obvious where each helper comes from. Relying on the static import alone could also become ambiguous once `TypeUtils` and the new BACnet class are both imported statically, if any member names overlap. Whether they overlap still needs a look. The static import on `TypeUtils` simply moves to the new namespace.

Behaviour has to be identical, so I'm watching the subtle spots in loading. `ObjectID` is still recomputed from `TypeIndex` and `BacInstance` rather than trusted from the file. LUT and MAP values of 255 still become -1. `ConversionID` is still forced to 255. A multistate object with no LUT still gets 65535 states. One with a LUT still indexes the multistate tables, which must already be parsed. The compaction keeps its rule: binary indexes are offset by `auxInt` after the multistate ones, and error signals are checked only when no enabled object uses the table. The helpers' results must match the old ones exactly, especially `ObjectIsMultistate`, `ObjectIsBinary`, `ObjectIsInput`, `GetObjectID`, `ParseBacType` and `GetStringFromBacType`.

Other code moves with this. The schedule object's XML constructor switches its `GetObjectID` and `GetDateEntryFromString` calls to the new class. The notification class object already builds its ID through `JalvirixBACnet.GetObjectID`. The router, array, client and paired-protocol projects probably reference the old names too, and each needs the same update. Any lingering `using QuameTix.RalnoMex` or `using static ...MivaRio` elsewhere will break the build, so I'll search the whole solution for the old names.

For tests, compiling the solution is the first check. Beyond that, I want a project XML to load into the same objects as before. That means matching ObjectIDs, LUT and MAP mappings and state counts. A mixed set of multistate and binary objects, plus error signals, should compact to the same new LUT indexes. `GetObjectID` should still put the type in the top 10 bits and the instance in the low 22. The map-column paste rule should still reject copying between multistate and binary objects. Inputs should still report not writable. The update-value line should still come back empty when the line builder returns empty.